The helper methods this part of the RoboTools.RobotApi code relies on have meaningless names such as aaz, aba, abb, abc, abd, abe, abf, abg and adj. One very long name is reused for several unrelated overloads: clearing a list, creating an instance, joining strings and computing a triangle result. Reading the geometry and distance code means looking up each helper to learn what it does, and the doc comments repeat the same opaque names. I want every helper and every reference to it to carry a name that says what it does, with no change in behaviour.

The code in this file works with Robot model objects: panel outline points, node coordinates, distances and triangle measurements. Every primitive step goes through a static helper with an unclear name. aba returns the count of a point collection. abb, abc and abd read X, Y and Z from a geometry point. abe, abf and abg read X, Y and Z from a node. aaz concatenates the eight-element string array into the formatted result. adj appends an SNode to the shared Nodes list. The long name AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL is worse because it is overloaded by argument type. One overload clears an ArrayList, another calls Activator.CreateInstance on a Type, two join strings, another is an empty constructor hook, and another fills a GTriangle from three side lengths. At each call site the compiler chooses the overload, so a reader has to do the same work by hand.

The fix I want is a pure rename that gives each helper a name describing its job. The geometry readers become GetPointX/Y/Z and GetNodeX/Y/Z, and the count becomes GetCollectionCount. The concatenation becomes ConcatStrings, and the list append becomes AddToList. The overloaded long name has to be split by meaning rather than given one new name: ClearList, CreateInstance, JoinStrings (the two- and three-argument forms can stay overloads, because both join), BeforeInit, and CalcTriangleSurface for the triangle call in the perimeter code. The constructor's adh hook becomes AfterInit, and the other short helpers in the class (aar, aas, aat and similar) get names taken from the Robot API member they wrap. I am not wrapping these calls in a new abstraction or inlining them into direct property reads. Both would change the shape of the code and risk behaviour, when the only problem is readability.

The main hazard is the overload split. Today GetDistance calls the long name with Nodes, an ArrayList, which binds to the object overload that clears the list, not to the Type overload. The triangle call binds to the GTriangle/double overload. I have to rewrite each call site to the name of the overload it actually resolves to now. A mistake here would still compile in some cases, for example if a clear call picked up the ActivateWindow name by accident. Giving each meaning a distinct name also removes that accidental-binding risk for later edits.

Behaviour must stay identical, and that includes the places that read coordinates inconsistently. In the min/max routine, the Y test reads point.Y directly while the assignment goes through the Y helper. In one distance method, nodeB.Y is read as robotNodeB.Y. I leave those expressions exactly as they are in this change so that the rename stays purely mechanical. Whether they deserve a separate look is another question. I do update the comments that mention those helpers, and the GetDistance summary, so they refer to the new names instead of the old ones.

Because the helpers are static members of the RobotLink class and are called across several partial files, every caller has to move together. That includes the constructor, the panel-surface and parallel-distance code that uses GetCollectionCount and the point readers, the corner-detection code, and the load-case string builder that uses adi, which becomes ConcatValues. A leftover old name simply fails to compile, so a clean build is the first check. After that I still need to search for any old name used in reflection, strings or comments.

For tests, the goal is to show that nothing observable moved. Useful checks are: GetDistance between two known nodes returns the same value as before; the bounding-box text keeps its "F2" formatting and "\r\nXmax:" label; the distance text keeps its "m X=" layout; and the triangle result and perimeter string come out the same for a fixed set of side lengths. A check that Nodes holds exactly the two requested nodes after GetDistance would confirm that the clear and append calls still resolve correctly.